Conversion steps now report their own execution state through a `State` property. Inside the MIG transform step, and in the T32T step, the unqualified `State.ServerCall` and `State.Free` calls around the RZX2 and RSWAD RFCs now resolve to that step state instead of the application's server-call tracker. These calls must keep going to the application-wide state object. The data and template fetches should then mark and release the server call as before, and the code should build.

Conversion steps are meant to expose a read-only `State` of type `IWADConversion.EnumState`, which the step detail form displays and the edit dialog reports through the converter. Inside `ConversionStepMIGTRANSFORM1`, which is probably a step class taking that member, the bare name `State` now binds to the step's own enum property. It no longer reaches the application object with `ServerCall` and `Free`. So `State.ServerCall("RZX2.RZX2_MIG3X70_DATA_GET")`, `State.ServerCall("RZX2.RZX2_TEMPLATE_GET")` and the matching `State.Free()` calls either fail to compile or point at the wrong thing. The T32T step has the same pattern around `RSWAD_WEBPUB_CALL_SERVICE`.

I would rather qualify every call as `appl.State` than rename the step property. The interface, the forms and the tests all use `State` for the step's execution state, and the qualified name says plainly which state is meant. I have to change each `ServerCall` together with its `Free` so the pairs stay matched. In both methods the RFC exceptions are caught and logged inside the Try, and `Free` sits after End Try, so it still runs on failure. Any other step that calls `State.ServerCall` unqualified still needs a look. The framework tests do not touch RFCs. A useful check is that these steps compile against the new interface. Where a connection can be faked, a test should also show that each server call is released once, including when the RFC throws.